The camera code in the optics namespace is hard to read. Some local variables have names that say nothing about what they hold. One epsilon comparison hard-codes a bare float literal where a named constant would fit. The angle conversions carry casts that add noise. Related camera and animation code elsewhere is being tidied the same way. Please clean this file up so it reads clearly, while the camera's azimuth, altitude, roll, epsilon checks and XML loading behave exactly as they do now.

When aiming at a target, the camera builds a vector named `y` by crossing `up` with the cross of `viewDirection` and `up`. That vector is the view direction flattened onto the horizontal plane, and it feeds `GetRotationY` to get the azimuth. The name `y` suggests an axis or a coordinate, which it is not, so I'll call it `horizontalDirection`. In the XML loading routine, `doc2` is the `XPathNavigator` returned by `CreateNavigator`, and it is used for `MoveToChild`, `HasAttributes`, `NamespaceURI` and `SelectChildren`. I'll rename it `nav`. Both are pure renames with no other references to update.

In the rotation setter, the `EulerAngles132` components `RX`, `RY` and `RZ` are each cast to float before `MathHelper.ToDegrees`. The other camera class is dropping the same casts, which suggests these members are probably already float. I still need to confirm that, because if they were double the cast is what makes the call compile. The azimuth still takes the negated `RY`, so the result is unchanged.

`WithinEpsilon` checks `-1E-45f <= num` on the low side and uses `PositiveEpsilon` on the high side. Replacing the literal with `NegativeEpsilon` makes the two bounds read symmetrically. Behavior is only preserved if `NegativeEpsilon` holds exactly that value, so I need to look at its definition before relying on it. Both comparisons stay inclusive.

No logic should move. A test should pin down `WithinEpsilon` at and just past both bounds. It should also check the azimuth and altitude produced for a few known view directions, and the angles read back after setting a rotation. Finally, it should confirm that loading cameras from an XML document with and without a namespace still finds the same `Camera` elements.